When a user mutes or unmutes a shared video locally, the next synced state from other clients overwrites their choice, so the video unmutes or mutes by itself. A local mute choice should persist. Also, when a synced mute does apply, the mute button icon should match the actual audio state.

Right now, the sync handler that reads the incoming data array assigns the received bool to audioSource.mute every time it arrives. OnMuteButtonPressed toggles audioSource.mute and updates muteButtonImage, but the next sync undoes that toggle. There is also a second problem: when a synced value is applied, the button sprite is never refreshed. The icon can then show "unmuted" while the audio is muted. Mute feels like a per-listener preference, so a local choice should win over the shared value.

I'll add a _muteSetLocally flag and set it in OnMuteButtonPressed. In the sync path, I'll apply the synced mute only while that flag is false, and set muteButtonImage.sprite whenever the value is applied. I'm keeping the data[i++] read inside the condition so the index still advances when the value is skipped. Otherwise the _isMinimized read and every later field would shift. The flag is never cleared, so after one press the user stops getting remote mute changes for this object. That seems acceptable.

A test should check that a sync received after a local press leaves the mute state unchanged, and that later fields are still read correctly. A second test should check that a sync received before any local press updates both the audio and the sprite.